Importing inventory adjustments and inventory transfers doesn't reliably match records that already exist in QuickBooks. The reference lookups are keyed on the wrong values. Transfers also use qbXML names that QuickBooks doesn't recognize, such as InventoryTransfer… rather than TransferInventory…. Imports should find existing adjustments and transfers by their numbers and send valid requests, so that updates modify the right transaction instead of failing or creating duplicates.

In the reference collection for adjustments, I currently gather the distinct Account values and file them under EntityType.InventoryAdjustment. For transfers, I gather FromInventorySite and file it under EntityType.TransferInventory. So the names used to look up existing transactions are really accounts and sites, not transaction numbers. The builders, meanwhile, search by Number when the strategy is BY_REF_NO. The fix is to collect the distinct Number values under InventoryAdjustment and TransferInventory. The transfer-from site still has to be resolved, so it moves to its own InventorySite key rather than being dropped. For adjustments, the Account key is left to be filled by the parallel query, and the comment should say so.

Several other places need to change with this. The builders have to query TransferInventoryQueryRq and InventoryAdjustmentQueryRq and read the …Ret element out of the …QueryRs. The transfer transformer has to emit TransferInventory… element names and write TxnLineID instead of TxnID. I should check that the parallel query really does populate the Account entry for adjustments. A test should confirm that the adjustment and transfer keys hold Number values and that InventorySite holds the from-sites.